A grid element keeps its element width and height apart from the column and row size (Width, Height) that it divides by, so the two can drift apart. Element size should always equal column or row size minus the spacing. The values entered in the dialog must come back unchanged.

Once ElementWidth and ElementHeight no longer have fields of their own, they become views onto Width and Height. The getter returns Width minus _elementDistanceX, and the setter stores value plus _elementDistanceX. That makes the order of assignment matter. This handler writes the text box and numeric values into _Props. Right now it sets ElementWidth and ElementHeight before ElementDistanceX and ElementDistanceY. So Width gets computed with the old spacing, and when the new spacing is stored afterwards, ElementWidth reads back shifted by the difference. The fix is to assign the two distances first and the element sizes after them. Then the stored Width already includes the spacing the user typed. When the spacing does not change, the order makes no difference.

The other assignments in this block, such as ObjectName and the DistanceLeft/Right/Top values, do not depend on each other as far as I can tell. They can keep their order. Any other code that copies these properties one by one, for example other option controls, probably needs the same ordering and still needs a look. A test should enter a non-zero spacing together with an element width and check that ElementWidth reads back exactly what was entered. It should also check that Width equals that width plus the spacing.